The IoC registrations hardcode the server address when they create the Refit clients for IHermesApi and IEasyAuthApi and the Apple web auth service. Because of that the app can't be pointed at a different server. All of these should take their address from the shared connectivity settings, so one setting controls them together.

In this container setup, RestService.For<IHermesApi> and RestService.For<IEasyAuthApi> each receive the base URL as a string literal. AppleWebAuthService is built with its own full literal for the generateUrl endpoint. None of them uses AppSettings.Connectivity, even though AzureFunctionBaseAddress and AzureFunctionAppleAuthUrl are already defined there. Any change of server therefore means hunting down literals in several places. Those settings are becoming static properties that can be overridden through an environment variable. Literals would ignore that override, so the container has to read the properties.

I reference the properties directly. I don't build the Apple URL here from the base address, because AzureFunctionAppleAuthUrl already derives it, and keeping that logic in one place stops the two from drifting apart. The sibling container file and the HttpClient factory need the same treatment so nothing still points at the old hosts. One edge case to watch: the override value probably needs a trailing slash, since the Apple URL is made by plain concatenation. A test should resolve both Refit clients and the Apple service and check that each one uses the configured address, both with the override set and without it.